Several printing reports decide whether to build a named Excel output file by testing the output flag against different values: OutputOnly, Excel, No, SaveOnly, and OutputFLG.EXCEL. As a result, saving to the configured Excel folder works inconsistently across reports. The named file should be built whenever Excel output is chosen and a save folder is set, the same way in every report.

In this report the output path is only built when ValueOutputFlg equals BaseInfo.prFlgItem.OutputOnly and ValueExcelOutputSavePath is non-empty. In every other case exlFilePath stays empty. The sibling reports compare against other values, and one of them even uses a different enum, BaseInfo.OutputFLG.EXCEL. The cause seems to be that the same check was copied between reports but pointed at a different flag in each. I'll make all of them test the single value that means Excel output, prFlgItem.ExcelVisible. That is better than adding per-report alternatives, because the rest of the save-path logic is already identical.

While doing this I'll remove using directives that these files no longer need. I'll also fix the qualified IniCov.IniCov calls in a sibling report, since that cleanup touches the same usings. The remaining prFlgItem members, and whatever still refers to them, still need a look. A test should check two things. First, ExcelVisible with a save folder set gives a non-empty path. Second, other flags, or an empty folder, leave the path empty.